The same bar-time-to-date parsing is copied in several places in the quote drawing code: WeekConverter and at least two spots that set currentTradingTime from the last record. The copies are inline, and one keeps converting the time to a string again and again. Any future fix to the format rules would have to be made in every copy. I want a single definition of how a bar time becomes a trading date, with behaviour unchanged.

Today each site turns a UInt64 bar time into a string and branches on its length. A ten-digit value reads the first two digits as a year offset from 1990, then month and day, so 2305041500 becomes 2013-05-04. Any other length is read as yyyyMMdd. In the currentTradingTime blocks, the yyyyMMdd branch also calls Convert.ToString(kLine.Time) or Convert.ToString(item.Time) once for each field. The comments even point back to WeekConverter as the reference, which shows these copies are meant to agree, but nothing holds them together.

I'll pull the logic into one private static helper that takes the UInt64 and returns the DateTime. WeekConverter and both loops that set currentTradingTime will call it. A helper is a better fit than making the loops call WeekConverter, because that one returns a Chinese weekday string, not a date. The failure cases should stay as they are. A value shorter than eight digits throws from Substring, and an impossible month or day throws from the DateTime constructor. I'll note those in the helper's doc comment rather than quietly catching them. Tests should pin down the ten-digit example, a normal yyyyMMdd value such as 20240315, and the exceptions for short and invalid input.